When the Menu scene loads again, for example after a match is cancelled, every theme button runs its start-up selection once more. This flips off themes that the player had already selected. Themes chosen before should stay selected, and their buttons should show it.

`SelecionarTema.Start` just calls `Selecionar`. Judging by the test, that call toggles the theme in the static `temas` list and colours the button. On the first load, the theme is added and the button turns green. On a later load, the static list still holds the theme from before. So the new instance's `Start` takes it back out, and the selection is silently undone. I want `Start` to mean "make sure this theme is selected", not "toggle". Clearing `temas` on every load would lose the player's choices. Writing a separate add-only path would duplicate the colouring. So I drop the theme from the list first and then call `Selecionar`, which re-adds it through the normal path.

`Remove` on a theme that is missing is harmless, so a first load behaves as before. In the test I create a second `SelecionarTema` with the same `temaId`, wait for its `Start`, and check that durkheim is still in `temas`. Then I check that a manual `Selecionar` still deselects it.